The item group data access layer can fetch a group header by its id, but it cannot return the detail rows that belong to that header. Screens that edit or show an item group need those detail lines. The layer also has to move off the old System.Linq.Dynamic package, as the rest of the data layer is doing.

At present this class exposes GetItemGroupHDRById, which loads the ITEM_GROUP_HDR through the unit of work and maps it to ItemGroupMaster. Nothing returns the ITEM_GROUP_DTL rows for a header, so callers either go without them or query the repository themselves. I'll follow the existing pattern: open a UnitOfWork in a using block, filter the ITEM_GROUP_DTL repository on ITEMGRPHDR_ID, materialize the rows with ToList, and map the List to List<ItemGroupDetailMaster> with the shared mapper. That is the same shape the prospect address and pin lookups use. A header with no details should give back an empty list, not null. The mapping from ITEM_GROUP_DTL to ItemGroupDetailMaster probably still needs a check in the mapper profile.

The project is switching to System.Linq.Dynamic.Core, so I'll swap the using here too. Any string-based OrderBy in this file may need AsQueryable() first, as in the other classes. The interface this class implements probably needs the new method added, so that needs a look. A test should check that only details for the given header come back.